When a certificate property such as the organization contains a comma (for example "Acme, Inc."), the generated root CA and secure proxy certificates get a mangled subject name, because the value is split apart. Each property value should appear whole in both certificates' subject and issuer names.

Right now the root CA generator builds its distinguished name by formatting a string, "C={1},ST={2},L={3},O={4},OU={5},CN={0}", from CertProps. It passes that string to new X509Name for both the issuer and the subject. The secure proxy generator does the same thing for its subject. X509Name parses that string, so a comma or another separator inside a value gets read as the start of a new component. Escaping each value by hand is one way to fix it, but it is fragile. BouncyCastle's X509Name can instead take parallel lists of OIDs and values, and each value then stays a single attribute without any parsing. I'll put that in a shared Utils.SubjectName(CertProps) with the order C, ST, L, O, OU, CN. The root CA uses it for both issuer and subject, and the proxy uses it for its subject, which removes the duplicated format strings.

The proxy's issuer DN comes from elsewhere in that method, probably from the CA, and still needs a look. A test should create a CA and a proxy with Organization set to "Acme, Inc.". It should then parse each DER certificate and check that the subject's O value list is exactly that one string.